In the file-system tree helpers, the local variables that hold folder listings are named `strRootPath`. The name suggests a string path, but they actually hold a `DirectoryInfo[]` in one method and a `List<IPhoneFileInfo>` in two others. This misleads anyone reading or changing the tree-building code. The locals should get a name that says what they contain. Behaviour must stay exactly the same: same folders listed, same filtering, same return values.

Three methods use a local called `strRootPath`. `GetPodFileSystem` fills it from `new DirectoryInfo(path).GetDirectories()` and loops over it to build nodes. The next method fills it from `iphone.GetItemsInDirectory(path, DirectoryItems.Folders)`, null-checks it, and iterates it, skipping folders whose name matches the localized "FileSytem_Storage" text. `CheckIsExistChiled` fills it with the `true` overload of the same call and returns true when it is non-null with a count above zero. In none of these is it a string or a single path. It is always a collection of folders directly under `path`. The `str` prefix is wrong and "Path" hides that it is plural. I'll rename it to `rootFolders` in all three places so the meaning is the same everywhere.

This is a local-only rename. No signatures, calls, or conditions change. The null check and the count check keep exactly the same logic. I'm deliberately not touching the other oddities I notice, such as the misspelled `CheckIsExistChiled`, the "FileSytem_Storage" key, and `Indentify`. `CheckIsExistChiled` is public and the key is probably used by resource lookups elsewhere, so renaming those needs a separate look at their callers. No new test is needed beyond confirming the build succeeds and the existing tree-loading behaviour is unchanged.